When the account editor saves a quality account, it clears the account's iButtons and adds the listed ones. An iButton that is already stored survives that save, because clearing only drops the ones still waiting in memory. So an iButton taken off in the editor stays in the database, and that account can still be found by it. The stored list after Save should be exactly what the editor listed.

On MSADBJobQualityProductionAccount, AddIButton queues iButtons in _iButtonCollection until Save. The RemoveIButton overloads only take entries out of that pending list, and the parameterless one just clears it. Stored iButtons are untouched, so the editor's remove-all-then-add pattern leaves the old rows behind. DeleteIButton does delete stored ones, but it writes at once. Calling it from RemoveIButton would drop data before the user saves, and that would break the "waits until Save" behaviour documented on the class. So I'll keep a _removedIButtons list instead. RemoveIButton() snapshots the current IButtons into it. RemoveIButton(string) records the iButton as removed. AddIButton takes an iButton back out of the removed list, so a re-added one like "0A1B" survives. IButtons filters the removed entries from the stored list. Save writes the account, then calls DeleteIButton on the removed list and clears both lists. The class summary needs to say this.

The test should pin the editor flow. ROSSI starts with 0A1B and 0C2D. Call RemoveIButton(), add 0A1B and 0E3F, and Save. A fresh read of ROSSI should give exactly 0A1B and 0E3F. Looking up the account by 0C2D should throw DataNotFound. The final delete check then has to look up 0E3F rather than 0C2D.